In EnemyController, the enemy spawn code uses unclear or cryptic names for the GameObjects it spawns. SpawnMiniBoss uses enemyClosen, and the spawn switch uses sk and d. These names make the code harder to read and maintain. I want descriptive local names that say which enemy each object is. Spawning behavior must not change at all.

SpawnMiniBoss calls InstantiateEnemy with launcherMiniBossPrefab at a fixed position and stores the result in a local named enemyClosen. Then it fetches the Launcher component from it. The meaning of that name is unclear. In the switch that spawns regular enemies, case 1 stores the suicide enemy in sk, and case 2 stores the disruptor in d. Neither name tells a reader what the object is. Each of these locals is used only once, right after it is created, to call GetComponent. That makes a local rename low risk. I'll use enemyObj in SpawnMiniBoss and suicideGO and disruptorGO in the switch. The GO suffix tells the GameObject apart from the component variables suicideEnemy and disruptor that sit next to it. I could reuse the component names, but that would collide with them.

The switch cases share one scope in C#, so the new names must not clash with each other or with other locals in that method. I still need to check the cases outside these lines for clashes. Nothing outside the method can see these locals, so no other file has to change. The change is purely a rename, so there is no new behavior to test. A quick check is enough: spawning the mini boss, a suicide enemy and a disruptor should still attach their controller, audio and projectile references as before.